Preview pages do not follow the display when their screen index changes. The handler that should move them to the new monitor exists but is never hooked to the `ScreenIndexChanged` event. An index of -1 should also be ignored rather than treated as a move. Pages that show a grid of result tiles need a common way to be given new tiles, and pages need easy access to the activity's UI host. Unused usings, including `AxPowerPointViewer`, should be cleared out.

Today the page class built on `ApplicationContext` has a private `PreviewPageBase_ScreenIndexChanged`. It returns early when `e.NewScreenIndex` is past the last entry of `Screen.AllScreens` and otherwise calls `InvokeScreenChanged`. Nothing subscribes it to `ScreenIndexChanged`, so a screen change never reaches the page. I will hook it in that class's constructor next to the `ApplicationContext` creation. I will also subscribe in the `PreviewPageBase` constructor so every page reacts. That requires a handler of that name reachable from the base class, which I still need to confirm, because the derived one is private. With both subscriptions the handler may run twice, and I need to check that against what `InvokeScreenChanged` does.

The guard only checks the upper bound. -1 probably means "no screen chosen" and would fall through into a move, so I will return on `e.NewScreenIndex == -1` as well and update the summary comment to match.

Pages build their forms on the activity's UI host, and each one reaches through `Activity.Host` today. A protected `Host` property on the base class shortens that. Grid pages need a shared entry point for adding result tiles that callers can use without knowing the concrete page type. I will add a virtual no-op `AppendPreviewBox(params object[] args)` beside the other overridable hooks, and grid pages override it. The dead usings `AxPowerPointViewer` and `TraceBoard.Models.Media` go, along with similar ones in sibling files.

A test should raise `ScreenIndexChanged` with -1, with an index equal to the screen count, and with a valid index, and check that only the valid one triggers the screen change.